The shared WindowsControlLibrary has been reorganised into sub-namespaces. Base controls such as ZephirLabel, ZephirComboBox, ZephirTextBox and the date pickers are in BaseControls. IntegerTextBox is in SpecialControls and AnschriftsFeld is in AnschriftControls. Globalization and Benutzerverwaltung now also sit under WindowsControlLibrary. Because of this, the PersonalModul dialog that creates its controls with the old flat names (WindowsControlLibrary.ZephirLabel and similar) and imports Zephir.Globalization no longer compiles against the library. The dialog needs to build and behave exactly as before against the reorganised library, without any visible change to its layout or behaviour.

This dialog's InitializeComponent builds every library control with a fully qualified, flat library name. Examples are WindowsControlLibrary.ZephirLabel for lbWarnung and label1 through label6, WindowsControlLibrary.ZephirComboBox for cobFehlzeitart and cobZeitraum, WindowsControlLibrary.IntegerTextBox for tbBuchungsjahr, WindowsControlLibrary.AnschriftsFeld for ucAnschrift, and WindowsControlLibrary.WinFormsDateTimePicker and ZephirDatePicker for the time and date fields. At the top of the file it also imports Zephir.Globalization and a bare Benutzerverwaltung namespace. The library now puts these types in sub-namespaces, so none of those names resolve any more and the form fails to build.

The fix is mechanical: point each name at the type's new home. The labels, combo boxes, text boxes, WinFormsDateTimePicker and ZephirDatePicker move to WindowsControlLibrary.BaseControls. IntegerTextBox moves to SpecialControls and AnschriftsFeld to AnschriftControls. Inside InitializeComponent I keep the fully qualified form rather than shortening to bare type names. That is how the designer writes this code, and it keeps the designer file easy to regenerate. It also avoids relying on using directives to settle names that could clash. The System.Windows.Forms controls, meaning the group box, the two DomainUpDown dummies and the OK/Abbrechen buttons, stay exactly as they are.

For the using block, I swap Zephir.Globalization for WindowsControlLibrary.Globalization and the bare Benutzerverwaltung for WindowsControlLibrary.Benutzerverwaltung. I also add BaseControls, Base, Misc, AnschriftControls and SpecialControls, because the hand-written part of the class probably uses short names from those namespaces. The sibling Krankmeldung dialog uses a short ZephirLabel, which shows that pattern exists in this module. I keep the plain WindowsControlLibrary import, since other types may still live at its root.

Other files in this module and in LagerModul receive the same treatment. Some of them add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so that qualified references like Benutzerverwaltung.Something keep compiling. In this file I only switch the import. I still need to check whether the code-behind uses Benutzerverwaltung as a qualifier. If it does, it needs the same alias. Betriebskalender and DatabaseLibrary are not part of the reorganisation and stay as they are.

One edge case matters. The field declarations for these controls live elsewhere in this class, and they must use the same new types. Otherwise the assignments in InitializeComponent will not type-check, or the designer will regenerate inconsistent code. Another edge case is name ambiguity: with both Base and BaseControls imported, any short name that exists in both would become ambiguous. I need to check the short names used in the rest of the file once it compiles. Designer serialisation should be unaffected, because only namespaces change, not the set of control properties.

There is nothing behavioural to unit-test here. The check that matters is that the PersonalModul project builds against the reorganised library. Beyond that, the dialog should open in the designer without errors, show the same controls in the same positions, and behave as before at runtime. That includes the warning label, both combo boxes, the booking-year integer field, the address field and the date and time pickers.